The dialog forms each carry their own private copy of the same "run this on the UI thread" helper and the same dialog setup boilerplate. Drift between the copies is a maintenance risk. The marshalling logic should live in one place, and every dialog should behave identically.

This scan-progress box keeps a private RunOnUiThread. It returns if the form is disposed, and it calls BeginInvoke from another thread only once the handle exists; otherwise the action is silently dropped. On the UI thread it runs the action directly. SetScannedFileName and the finish path use it. The main progress form holds an identical copy. I'm turning that copy into an internal static helper that takes the control as a parameter, and I'm deleting the one here. A shared base class would also work, but this box probably doesn't share a base with the progress form. A static helper on a Control avoids forcing an inheritance change just to reuse twelve lines.

Behaviour must stay exactly the same. That covers no-op after dispose, the dropped call before the handle exists, and a synchronous run when already on the UI thread. The closeRequested flag is still set under the lock before the finish is queued, so OnShown can presumably still notice an early finish. A test should cover a finish call made before the form is shown and another made from a worker thread after it is disposed.